The test comments still carry issue-number references such as "(issues 19, 30)" and "(issue 39)". Those numbers tell a reader nothing about the behaviour being tested and will go stale. The comments should describe the chapters and the night only by what they do, with the issue references dropped.

The header comment on ChapterTests opens with "Chapters (issues 19, 30):". The comment on the played-through game test opens with "The game played through by input (issue 39).". The NightTests header also says "(issues 19, 30)". The prose after each parenthetical already explains the behaviour: the first chapter begins on a new game, the input choice ends it, and Space on the sleeping Lanvodex's dream image ends the night. So the references add nothing and tie the tests to a tracker a reader may not have.

I'll drop only the parentheticals and leave the rest of each sentence as it is, so the wording still reads cleanly. I won't add anything in their place. Only comments change, so no test behaviour shifts and there is nothing new to assert. Other test files probably carry similar references, and I should sweep them too so the style stays consistent.